The scenes built in code are missing pieces that the game expects. The connection manager does not have rejoin turned on. The end-of-tutorial window has no button to leave it, so a player who finishes the tutorial is stuck. The battle canvas has no way to restart the application.

The built scenes should match what the game needs. Rejoin should be on for the connection manager. The tutorial's end window should offer a Continue action that leaves the room. The battle canvas should offer a Restart control that restarts the app. Automated match and shop playthroughs depend on all of this being wired up.

Right now the scene builder creates the ConnectionManager root with ConnectionManager and ReplayManager and throws the result away. RejoinFuction keeps whatever default it has, so rejoining is probably off. I'll get the ConnectionManager component straight off the Root call and set RejoinFuction to true there. That is simpler than adding a separate lookup later in the build. The odd spelling of the field is what the component uses, so I keep it.

In the tutorial, EndTutorialWindow is created with Ui and then deactivated, but it contains no button. Nothing in it can send the player anywhere. The game-over panel already handles this with a Sender on continue_Btn that calls "LeaveTheRoom". I'll use the same Sender/Btn pattern to add a "Continue" button inside the end tutorial window, wired to "LeaveTheRoom", so both exits leave the room the same way.

On the battle canvas I'll add a "Restart" button and give it a persistent listener for "RestartApplication" on a DevCalls component. That component lives on its own "DevCalls" root created through Root. I still need to check that Root doesn't clash if DevCalls is created somewhere else, and that LeaveTheRoom resolves on the target Sender uses when it isn't given an explicit one.

Tests should cover these paths. The AI match flow should go from the Battle button to continue_Btn and back to the menu, then be able to start a battle again. The tutorial's Continue button should leave the room.